The main calculator window is incomplete. The formula editor under the calculator rows is not set up, so typing a formula does not refresh the results. The message area at the bottom and the data table on the right, with its sixteen columns (N°, A to N, and a notes column), are not laid out. The calculator area is also cut off at 300 pixels, and the P button does nothing when clicked. I want the window to show all of these in their proper places, and the formula editor and the table to respond to input as they are meant to.

InitializeComponentPart6 currently sets up rows B and A and stops after Equal0Label. The controls that sit around the calculator rows are probably never configured, because none of the other parts appear to give them properties. These are the panel that holds the formula editor, the resize strip, the two message boxes and the whole table on the right. So FormulaEdit probably has no parent, no size and no TextChanged hookup, and TableGrid has no columns. In another file, CalculatorPanel is 300 high and CalFieldspanel is 215 high, and those heights clip the rows.

I'll keep going inside Part6, in the same designer style, rather than building these controls at runtime in the constructor. The rest of the form is split into numbered parts that are plain property assignments, and a runtime builder would be a second layout mechanism for someone to keep in sync. The summary on Part6 will say it now also covers the formula editor, the message boxes and the table with its search box. I'll break off partway through ReplaceAllCheck and let Part7 carry on with the search box's children, so each part stays a manageable size. I still need to check that Part7 picks up exactly where this one ends, with nothing repeated and nothing dropped.

With docking, the order of the Controls.Add calls matters. Controls added last dock first, so the Fill control has to be added first. In TablePanel, TableGrid (Fill) goes in before TableBottomPanel (Bottom) and TableTopPanel (Top). In MessPanel, MainMess (Fill) goes in before DynamicMessPanel (Top). The numbers should also line up:
- MiddleButtonPanel sits at y 542 with height 30, so it ends at 572. That matches a CalFieldspanel height of 542 and a CalculatorPanel height of 572, so those two heights change together.
- ResizePanel is 4 high at y 698, and MessPanel starts at 702 with height 98.
- In the table, the grid starts at 60 and is 627 high, and the bottom panel starts at 687 and is 51 high. That fits the 740-high TablePanel once its single border is counted.

Some details need care. MessEdit and MainMess are read-only and skip the tab order, so focus stays in the formula editor. Every grid column is NotSortable, and header clicks go to TableGrid_ColumnHeaderMouseClick instead, so that handler has to exist with the DataGridViewCellMouseEventHandler signature. FormulaEdit_TextChanged and TablecontextMenu also have to exist on the form. The N° column is read-only and the notes column gets a larger fill weight. Those affect how the table behaves, so I want them right now and not tidied later.

Outside this file, PBtn needs a Click handler. Routing it to ABtn_Click makes sense if that handler works out which letter to insert from the button that sent the click. I haven't checked that yet. The existing UI test also needs a look. It currently clicks B0Label to move to the second row and A1Label to go back to the first. With the real layout, the click targets that change rows should probably be CalField1Panel and A0Label.

The test should confirm the behaviour that now depends on this setup. Typing into the editor has to update the result for the current row. Clicking a row's panel has to move editing there, so that A/2 shows 12. Going back, editing the first row to 36 has to recompute the dependent row to 18.